Turning an item part into its name string is done through several differently named helpers on Definitions: ItemPartName, GetItemPartName and GetPartName. Call sites are inconsistent and easy to confuse. All of them should use one name-lookup entry point, so the part-to-string mapping lives in one place.

In AppearanceObject, the two loops over appearance.shownObjects compare part.partName against Definitions.ItemPartName(ItemPart.LEFT_EQUIP). The first loop applies left-equip parts and the second applies everything else, so the left equip always lands first. Other code does the same lookup through GetItemPartName or GetPartName, for example the BODY check in AppearanceObject and the HidePart calls in InventoryBox. Having several spellings for one mapping is the problem. Switching every caller to Definitions.PartToString is a mechanical rename that leaves the two-pass ordering and the comparisons untouched.

The risk is that the old helpers do not all return the same string for a part. I still need to check that PartToString produces exactly what ItemPartName gave for LEFT_EQUIP. If it differs, both loops would misclassify the left equip and the ordering would silently break. A test should confirm that a LEFT_EQUIP part is applied only in the first pass and every other part only in the second. After the callers move, the old helper names can be removed once nothing else references them.